The Arbiter rework's tuning numbers are scattered through the skill code as literals. Shockwave damage per tier, radii, proc coefficients, scepter values and the combo window, along with Fairy's shockwave and Tea Time's timings, are all written in place. Each is also duplicated in the language text by hand. A balance tweak therefore means hunting down every copy, and descriptions easily drift from what the skill actually does. I want each tuned value defined once and read from that single place by both the gameplay code and the player-facing text, so changing a number changes it everywhere.

Right now the Shockwave file keeps its tier damage in a static array of 5, 10 and 15. The scepter's big cast is hard-coded at 50× damage, 60 m radius and 0.5 proc, against 40 m and 1 proc for the normal cast. The same 60/40 pair is repeated for ScepterBlessing.Fire. ShockwaveCombo has a private comboWindow of 4 seconds. The description for the special repeats 5, 10, 15 and the stock count of 3 as literals. Lock's description repeats the 5, and Fairy's shockwave and Tea Time timings are duplicated too. Nothing ties these copies together, which is the whole problem.

I'm routing them through the shared Values class. The damageCoefficients array is built from shockwaveMin/Mid/MaxDamageCoefficient, and the scepter damage, radius and proc values become Values fields. ShockwaveCombo drops its private constant and reads shockwaveComboWindow. The blessing radius and blast radius now read the same two fields, so the comment about them matching stays true by construction. I could keep per-file constants, but that still leaves the language file copying numbers. One shared place is what lets the descriptions use Pct on the same field the blast uses.

Not everything moves. baseForce keeps its 8000/2000 literals here, and the Tea Time 6-second span stays literal. The language header comment should say that numbers come from Values where it names them and the rest remain manual. The scepter description's 5000% is still text I need to check against shockwaveScepterDamageCoefficient. The worked-example comments (10 × 1 × 12 = 120, 50 × 12 = 600, the 0/3/6/12 s combo sequence) are only correct while the Values defaults equal the old literals. So those defaults have to be exactly 5, 10, 15, 50, 40, 60, 0.5, 1 and 4, and the comments need revisiting if anything changes later. The array is static readonly and reads Values at type init. If Values were ever loaded from config after that point, the array would hold stale numbers, so I probably need to confirm Values is fixed before first use.

A test should pin the behaviour as unchanged. Tier damage should be 5/10/15 × multiplier × damageStat, and the big cast 50× at 60 m with 0.5 proc. The combo should give tiers 0, 1, 2, 0 for casts at 0, 3, 6 and 12 s. The special's description should render the same percentages and "Stores up to 3 charges."